ApplySkewCorrection does unnecessary work on the Canny path: it converts the image to grayscale twice and runs an Otsu threshold whose result the Canny call then overwrites. It should produce the same skew angle and corrected image with the extra work removed.

Right now ApplySkewCorrection calls GrayMat, thresholds that Mat in place with Otsu, and only then checks whether Canny is requested. If it is, it calls GrayMat a second time and runs Cv2.Canny into the same foreground Mat, so the Otsu result is discarded. If it is not, it inverts the binary image when more than half the pixels are non-zero. The output is correct in both cases, but the Canny path pays for a grayscale conversion and a threshold it never uses.

I'll compute the gray Mat once and write into a fresh foreground Mat. Canny reads from gray. The Otsu threshold and the majority-nonzero inversion move into the else branch. That branch is also taken when useCannyEdgeDetector is true but cannyLowerThreshold is null, which matches today's fallback behaviour. Everything after, starting with the points extraction, should see identical foreground content in both modes. A test should check that the skew angle is unchanged for a dark-on-light image, a light-on-dark image, and the Canny case.